The "Opened documents" panel in the analysis center's navigation bar hosts a WPF document browser. At the moment that WPF host and its child control are built and configured inside the form's designer-generated setup code. This makes the form fragile in the Windows Forms designer and ties generated code to WPF interop types. The browser should still appear in that panel and fill it, as it does now. Its creation should live in hand-maintained form code so that designer regeneration cannot break or drop it.

Today InitializeComponent creates an ElementHost named elementHost1 and a DocumentBrowserControl named documentBrowserControl1. It docks the host to Fill at location 0,0 with size 199 by 318 and TabIndex 0, sets the browser as the host's Child, and adds the host to c1NavBarPanel1.Controls. The matching fields are declared in the form's other partial file, and that file also imports System.Windows.Forms.Integration. Because all of this sits in designer-serialised code, the designer has to understand and rewrite the WPF child every time the form is touched, and that is where the trouble comes from.

I'll take both objects out of the generated code. In their place I'll put a single call to a hand-written creation method, at the exact spot where the Controls.Add used to happen. That keeps the ordering inside the panel's setup unchanged: the control still goes in before the panel's ID, Name, PanelVisible and Size are set. I could build the host in the constructor after InitializeComponent instead, but that would change when the control joins the panel relative to the rest of the layout code. So I prefer to keep the insertion point where it was.

Once the two fields and the Integration import are gone, anything in the form that still refers to elementHost1 or documentBrowserControl1 needs a look, and it should go through whatever the new method exposes. The unqualified Application.DoEvents call in the constructor probably becomes ambiguous with the import changes, so I'll spell it out as System.Windows.Forms.Application. One risk is that the designer may drop a non-designer call from InitializeComponent if the form is edited later, so that is worth checking. A test should confirm that the Opened documents panel contains a docked-fill host whose child is the document browser, that opened documents still show up in it, and that the form loads in the designer.